Comparing two NsArrayNet objects with Equals throws MissingFieldException whenever either object has a field that was never populated, such as a partially filled response. Equality should never throw. Two objects should simply compare as equal or not equal based on what they actually hold, including unpopulated fields. This matters because these objects get compared and put in collections, and GetHashCode already tolerates missing fields, so Equals is the odd one out.

Today Equals compares Name, MemberGid, CtrlrASupportIp, CtrlrBSupportIp and NicList through their public getters. Its own summary says those getters throw MissingFieldException on an unpopulated field, so any comparison involving a sparse object blows up before it can return false. GetHashCode already reads the backing fields directly and is documented as never throwing. That mismatch is the root problem: hashing works on a partially populated object, but equality on the same object does not.

The fix is to have Equals read nameField, member_gidField, ctrlr_a_support_ipField, ctrlr_b_support_ipField and nic_listField, passing them to the same CompareBaseTypes and CompareListType<NsNIC> helpers. That keeps the value semantics and list-content comparison while matching how GetHashCode sees the object. I don't want to wrap the getters in try/catch, because that is noisier and would hide which field was missing. I also don't want to change the getters, since their throwing behaviour is probably relied on elsewhere. Both doc comments need updating: the Equals summary now says it does not throw, and the GetHashCode summary should drop its "unlike Equals" contrast. I should still check that the helpers handle null on one or both sides. Tests should pin down a few cases: two fully unpopulated objects are equal, one populated and one unpopulated compare unequal without throwing, and equal objects still produce equal hash codes.